The ads code misspells "channel" as "Chanel" in the reward-video enum, in the method that reports which channel has a video ready, and in the parameter of the show-ads method. Callers have to copy the misspelling. The names should be spelled correctly everywhere so the API reads cleanly and is easy to search, with no change in behaviour.

AvailableRewardVideoChanel returns RewardVideoChanel.UNITY when AdsService.RewardVideoReady is true and NONE otherwise. ShowRewardAds takes a parameter named chanel and returns early when it is NONE. The misspelling is baked into the enum type, so every caller repeats it. I'm renaming the enum to RewardVideoChannel, the method to AvailableRewardVideoChannel and the parameter to channel, and leaving the logic untouched. I considered adding a correctly spelled alias and keeping the old names, but that would leave two names for one thing. A straight rename lets the compiler flag every call site I miss.

Callers also need updating: the ads button's Init and AdsDisplay.watchAds. While I'm in those files I'll fix nearby typos too, such as adsFinshed and LoadEvenetType. Any remaining users of LoadEvenetType still need a look. The enum members NONE and UNITY keep their names and order. If anything serializes the enum by type name rather than by value, that needs checking. A test should confirm the channel reported matches RewardVideoReady and that passing NONE never invokes the reward callback.